Three game objects misbehave, and each one contradicts what its caller asks for. Pieces placed by showBox sometimes fail to appear at the box that placed them. The forward mover travels along world forward instead of the direction it faces. The pool's two-argument SpawnGameObject throws away the rotation it is given and always returns an unrotated object. The wanted outcome is that every showBox places its left-hand piece, and its right-hand piece when there is a head, at the box's own position. The mover should follow its own facing, and spawned objects should take the requested rotation.

In showBox, each piece choice draws Random.Range(0, 5), but the branches only handle 0, 1 and 2. A roll of 3 or 4 assigns nothing, so nowHead, nowleftHand or nowrightHand keeps whatever it held before. That earlier piece then gets moved again, or stays at another box entirely. An existing comment admits this for nowHead. I'm narrowing every one of these draws to Random.Range(0, 3) so that each roll matches a real branch. I'm not adding an else fallback, because the three-way choice is clearly what the code intends and the extra values do nothing useful. This applies to the head, left-hand and right-hand selections in every styleNum path.

The other two faults are simpler. NewBehaviourScript adds Vector3.forward * Time.deltaTime, which ignores rotation. Using transform.forward makes it follow its facing, and I'll update its summary comment to match. The two-argument SpawnGameObject passes Quaternion.identity and has a comment saying eulerAngles is ignored. Building Quaternion.Euler from the three components fixes it. The indexed overload already produced a 90-degree yaw in the existing test, so the two versions will now agree.

The tests must change in ways that state the intended behaviour. The existing pool test asserts identity rotation, so it becomes a check that the yaw is about 90. The mover test is renamed to ForwardMoverGoesAlongItsOwnForward. It starts from an off-origin point (1,2,3), is rotated 90 degrees about y, and should end near (4,2,3), moving only along x.

For showBox, I want coverage wide enough to hit the random branches. The test sets MapManager.self.NowStep to 2500 and then 3500, spawns 30 boxes at each step, and waits one frame per box. It then reads the private nowleftHand, nowHead and nowrightHand fields through reflection. It asserts that the left hand sits near the box and, when nowHead is set, that the right hand does too. A stale piece left at an earlier box would fail these checks.